The mouse-click handlers for the MSN and QQ labels first copy the event argument into a local variable and then test that copy. The alias adds noise and nothing else. The handlers should read the button straight from the event argument, with click behaviour unchanged.

In both lblMSN_MouseClick and lblOpenQQ_MouseClick, the first statement assigns the incoming MouseEventArgs e to a local named args. The only use of args is the check args.Button == MouseButtons.Left that gates the rest of the handler. Since args always refers to the same object as e, the local is pure redundancy. It probably survives from an earlier cast or refactor. A reader may wonder whether args could ever differ from e. Checking e.Button directly removes that doubt.

I am dropping the locals rather than renaming them because nothing else in either handler refers to args after the check. I should confirm that no later line in either method still uses args. If one does, it would need to switch to e as well. The logic inside the guarded blocks stays as it is, including the Program.isNetwork branching and the isShowMSN handling noted in the comment. A quick check only needs to confirm two things: a left click still triggers each label's action, and a right click still does nothing.